The FFmpeg check test waits for the splash window's owned dialog with its own hand-written polling loop. Other headless tests already have a shared wait helper. This test should use that same waiting behaviour, so the suite has one consistent way to wait for UI state.

Right now, after showing the invalid-setup splash, `FFmpegCheckTests` loops up to 600 times. On each pass it calls `Task.Delay(50)` until `splash.OwnedWindows.Count` is non-zero. After that it asserts a single owned dialog. This duplicates the polling that `DebugPageTests.WaitUntil` probably already does. That helper lives in the `CyreMex.Avalonia.Views` namespace, so the test needs that using directive. I'll call it with the condition `splash.OwnedWindows.Count > 0` and keep the existing `Assert.Single`. That way a timeout still surfaces as a clear assertion failure and not a hang.

I still need to check how `WaitUntil` behaves: its timeout, whether it pumps the dispatcher, and whether it throws or just returns on timeout. If it returns quietly, `Assert.Single` still catches a missing dialog. The file appears not to use `Avalonia.Threading` anywhere else, so I can drop that using. I should confirm this with a build.